In the find-return search, typing an unparsable value into the low or high date box is silently ignored. The search then runs without that date filter and can return far more items than the user expects. A bad date should instead be reported to the user, and no search should run until it is fixed.

Right now, when the search is on all fields or on the date field, each date box goes through DateTime.Parse, and the result is normalised to ToShortDateString. Any exception is swallowed and the value becomes an empty string. The existing comment says this is deliberate: validation already counted the box as filled, so the search goes ahead with no date filter. The user gets no sign that their date was thrown away. I'd rather report it. Inside each catch, if the trimmed text is non-empty, I call PostMessage with a message saying which bound is invalid, low or high, and return null so no criteria are built. The method already returns a value, and I need to check that the callers treat null as "do not search".

An empty box still becomes "" and passes on to SearchValuesPresent as it does today, so a blank bound remains optional. Whitespace-only input trims to empty, so it counts as blank too. I also update the comment. Tests should check three things: an invalid low date gives the low message and returns null, an invalid high date gives the high message, and an empty box with a valid other bound still adds the Date criterion.